The engine class no longer builds. The speed check refers to a foot vehicle type that does not exist, and the after-action message switch uses an unknown retrieve-password button id. The new screen code (the shared screen helper, the map/arrows shortcut menu and the general settings screen) also expects named values from this class that it does not yet offer: map types, a walking route type, search paging directions, a "service allowed" answer with its "no functionality" counterpart, and a simple way to save a help text with its title and id. The project needs to compile, and these screens need those names to work.

Today the speed-related block returns early when the vehicle type is a foot type or the current speed is below 6. It compares against VehicleTypes.VEHICLE_TYPE_FOOT, which does not resolve. The vehicle enum the project defines is Consts.VehicleTypes, and its pedestrian member is VEHICLE_PEDESTRIANS. userSettings.VehicleType is an int, so I cast the enum value to int. The early return keeps its behaviour: pedestrians and slow movement skip the rest. In the same way, the unsubscribe/retrieve message switch uses Consts.RETRIEVE_PASSWORD_BUTTON. The id that exists is Consts.RETRIEVE, so the retrieve case moves to that one and keeps the same dictionary key.

The new screen code refers to several names on this class. The map types follow the order the map request sends them: 0 streets, 1 raster, 2 aerial, 3 hybrid. I considered pointing the callers straight at Consts and ProviderData. I prefer to define these names here in terms of their sources, so nothing drifts. SEARCH_PREV and SEARCH_RESULT_FROM_SERVER are cast from ProviderData.StatusType.STATUS_PREV and STATUS_NEXT. ALLOWED is Consts.EXISTING. FUNC_KIND.NO_FUNCTIONALITY is Consts.ORANGE_USER_NOT_AUTH_FUNCTIONALITY. That way the answers from isFunctionalitySupported compare cleanly.

The walking route type is the tricky one. The route settings only offer the first Consts.NUM_OF_ROUTE_TYPES values. Setting walking to exactly that count puts it one past the range, so a stored route type can never be read as walking by accident. If the count ever grows, walking moves with it and the guarantee still holds.

The help screen reads its saved data back as a three-element array of text, title and id. Callers should not have to build that array by hand, so I add an overload of saveScreenData. It takes those three values and wraps them in that order, then calls the existing object-based saveScreenData. The original method stays as it is.

A test should check three things. First, the map type constants are 0 through 3, and the walking route type equals NUM_OF_ROUTE_TYPES. Second, the paging and allowed constants match their sources. Third, the overload stores an object array with text, title and id in that order, which the help screen probably depends on. It should also confirm that a pedestrian vehicle type still returns early from the speed block. Beyond that, the rest of the new screen files that use these names probably need a look as well.